The MusicListTests suite always points http_proxy at the fixed port 18765. When that port is already taken on a machine, or another run holds it at the same time, the tests fail for no reason tied to the code. The tests should pick a port that is free at run time.

Right now Port is a compile-time constant, 18765. The static constructor sets http_proxy to 127.0.0.1 on that port, and the tests probably run a local listener there to stand in for the proxy. Any process already bound to 18765, including a second concurrent run of this suite, breaks the whole class. A fixed port can't be made reliable, so I'd rather ask the OS for one: bind a TcpListener on loopback with port 0, read the assigned port from LocalEndpoint, then stop the probe and return the number.

Port has to become a static readonly field instead of a const, because its value is now computed. Field initializers run before the static constructor body, so the environment variable still gets the real port. There is a small race: another process could grab the port between the probe releasing it and the test listener binding to it. I accept that, since it is rare and far better than a hard-coded port. I still need to check that whatever starts the fake proxy reads Port and not a literal 18765. The existing tests should then pass unchanged, with no fixed port anywhere.